The pivot table sort dialog path in this file still uses the old `SortOrientation` member names (`Row`/`Column`). The enum's members are now named `Rows`/`Columns`, so this code no longer compiles. It needs to use the current names so that opening the field sort dialog from a pivot cell keeps working as before.

At present the dialog code calls `PivotSelectionHelper.TryGetSortTarget`. It passes `SortOrientation.Row` when the pivot table has any row fields and `SortOrientation.Column` otherwise. If the helper succeeds, it shows `PivotFieldMenu.ShowSortDialog` for either the data pivot field (negative `colIdx`) or `PivotFields[colIdx]`. The problem is only the enum member names. The related context menu and `PivotSortByValueForm` are moving to `Rows`/`Columns` at the same time, so this call site has to follow them or the build breaks.

I'll keep the condition `RowFields.Count > 0` exactly as it is and swap only the member names. The surrounding comment describes the behaviour rather than the identifiers, so it can stay. Other code that still references `Row` or `Column` on this enum probably needs the same update, and I'll search the project for it. Behaviour should not change. A test should confirm that a table with row fields still resolves the sort target along rows, and a table without row fields resolves it along columns.